When I pick an enemy as the target of an item in battle, that choice is forgotten. The next command window and the next enemy choice do not start from that enemy, so the attack does not go where the player just aimed. They should start from the last enemy chosen.

The confirm branch of the target picker runs when k is non-zero. It computes i as selUse in phase 6 and as selUse plus btl_ply_max otherwise, then hands i to btl_item_use_dat_set or the other use path. Nothing there updates com_set_selUse or com_set_area_check. Those are probably what phase 2 and the next selection start from, so they keep stale values. I plan to write both only when btl_pha is 7, the enemy pick. Phase 6 is probably the ally pick, and its index must not leak into the enemy cursor. com_set_area_check is btl_chr_area[i] minus 6, cast to sbyte, matching what the readers probably expect, though that still needs a look.

The existing test confirms on the default enemy, which cannot tell remembered from default. I will first move the cursor to the second enemy with joyCnt = 8, draw a frame so its mark is on screen, then confirm. The test checks that btl_tag_set_tbl[0] is 2 and com_set_selUse is 1. It then sets btl_pha to 2, presses the 1L << 17 key, and expects Attack_Target to be 2.